SubForm and the form classes around it compare `type_` against bare integers such as 100, 176, 56 and 82. Some places already use named constants like `TYPE_TARGET_SELECT` or `SubForm.TYPE_DIALOG_STAMINA`, and others use literals for the same kind of check. That makes it hard to see which screen a branch is for, and easy to pick the wrong number when adding or moving one. Every comparison against a form type should read by its screen meaning. Behaviour must stay exactly the same for every screen.

In this file the selection handler takes the pawn-shop path when `type_ == 100`. The list refresh calls `ScrollUpdate` with `SHOW_MEDALSHOP_H` when the type is 176. The name and short-name input panels pick leader or pupil labels by checking for 56. The title switches to "弟子の作成" on 82. The "ゲームを開始する" command is drawn only when the type is 56 and `arg1_` is 0. Nothing in those lines says what the numbers mean. Meanwhile other branches in the same class family already compare against names like `TYPE_TARGET_SELECT` and `TYPE_DIALOG_STAMINA`, so the mix is the real problem.

I'll swap each literal for the named type constant that matches it: `TYPE_PAWN_SHOP`, `TYPE_WAIRO_GIFT`, `TYPE_CREATE_PC` and `TYPE_CREATE_PUPIL`. I will not add an enum or a switch. `type_` is an int used across many partial files, and the existing code already refers to types as SubForm int constants. Moving to an enum would touch every constructor call and every comparison for no behavioural gain. This stays a pure renaming. I need to check that each constant is declared with exactly the value it replaces: 100, 176, 56, 82. If any of them is missing, I declare it next to the other `TYPE_` members.

The same cleanup has to happen in the sibling files. Those include the recruit check on 16, the dialog group on 1 and 14, and the menus on 2, 3, 4 and 6. Field select and bell field are 26 and 131, the quest list is 30, and quest prize is 43. The pumpkin shop is 21, card select is 120, and the equip and compose modes are 24, 25 and 162. Their constants need the same value check. Some call sites qualify the name with `SubForm.` and some don't. Both resolve to the same member inside the partial class, so I leave that as it is. Conditions with more than one part, such as `type_ == TYPE_CREATE_PC && arg1_ == 0`, must keep their other parts and their order untouched.

The main risk is a constant whose value differs from the literal it replaces. That would quietly send a screen down the wrong branch. A test should assert the numeric value of each constant used here. The pawn-shop, gift, leader and pupil creation screens should also pick the same branches, labels and scroll heights as before.